When these rows are saved to the local database, the match type is not stored reliably, even when a valid match type id is present. The stored match type should always come from the row's match type id, or be null when none is set, so later reads and exports stay correct.

Right now the insert binds its match type under the name "@matchType". When matchTypeId is Int32.MinValue it binds null. Otherwise it binds the raw code id, not the enum cast the keyword insert uses. Every other parameter in this block is all lowercase, such as "@shape" and "@status". The command text probably uses "@matchtype", and other changed files may touch that text too. So the camel-case name probably does not line up with the placeholder, and the value never reaches the column as intended. I still need to check the SQL text and the provider's rules on name case before I rely on that.

I will rename both bindings, the null branch and the value branch, to "@matchtype". That matches the placeholder and the lowercase style around it. I could rename the placeholder in the SQL instead, but that would leave this one name out of step with its neighbours. I am not changing the raw id versus enum choice here. A test should insert one row with a real match type id and one with Int32.MinValue. It should then read back the stored id in the first case and null in the second.